The lock-refresh helper in the mount, pet and car selection screens is misspelled "RreshLock". That makes it hard to find by name and confusing to read. It should be spelled as the refresh it performs, consistently in all three screens, with no change in behaviour.

In the fly-mount selection screen, a private method named RreshLock runs over five entries and checks FlyingMountMgr.Instance.isOwnFlyingMount(i+1,1) for each one. Its doc comment says it locks mounts that are not owned at level 1. It is called at the end of setup and again at the end of OnShow. The pet and car screens each have their own copy under the same misspelled name, and all three derive from UISelectModels. The name is just a typo for "refresh", and it makes searching for the lock-refresh logic unreliable.

I am renaming it to RefreshLock and updating every call site in each screen together. I am not pulling the method up into UISelectModels, even though the three copies look alike. They use different managers and loop counts (five for mounts and cars, three for pets), so that would be a separate refactor. The method is private or implicitly private in each screen, so outside callers are unlikely, but a project-wide search for RreshLock is still worth running. There is no behaviour change to test. Compiling the project is the check that matters.